The axis color list in the main window is created in its field initializer, before the window's components are initialized. Its construction should happen only after the window is set up, so the list is built in a well-defined order relative to the rest of startup.

Right now MainWindow creates _axisNoColorList in its field initializer. C# runs field initializers before the constructor body, so the list exists before InitializeComponent. I don't know what AxisNoColorList does when it is constructed. If it touches WPF resources, the dispatcher, or anything else that only becomes valid once the window's XAML has loaded, creating it that early is a problem. That dependency still needs a look. Either way, the startup order should be explicit.

The smallest change is to drop the initializer from the field declaration and assign _axisNoColorList = new() right after InitializeComponent. That also puts it before the parameter and settings-folder work. I'm keeping the field non-nullable because the constructor always assigns it, so the compiler should not warn. A test should confirm that the window constructs without errors and that the list is non-null and usable after construction.